In the method that aggregates hourly weather data, the dictionary that tallies how often each weather code occurs is named as if it held a single code. This makes the most-common-code selection harder to read. Rename it so the name says it holds counts, without changing behaviour.

The method resets the temperature bounds, then walks _hourDatas, tracking min and max temperature and building a Dictionary<int, int> keyed by the integer value of each entry's WeatherCode, incrementing the value or adding it with 1. After averaging _cloudCover, it loops over that dictionary and keeps the entry whose Value is largest. The local is called weatherCode, so the loop variable code, whose Value is a count and whose key is the code, reads ambiguously, and weatherCode[...]++ looks like it is bumping a code. Calling it weatherCodeCounts fixes that.

This is a rename of one local only, so I just update the declaration, the ContainsKey, indexer and Add calls, and the foreach source. I leave the loop logic alone, including the null-forgiving casts on data.WeatherCode. Switching to TryGetValue or LINQ would be tidier but is not needed for clarity here. Nothing outside the method refers to a local, so no other file needs changes. Existing tests of the chosen dominant code should pass unchanged, and that is what I would check.